Two problems on the volume collection screen of the handheld collector. First, the saved extension record sends the wrong measurements. The width, length and height values reach the server in the wrong fields, so every volume is stored with its dimensions mixed up. Second, when the server cannot be reached, the error is shown in a message box, and then the screen goes on as if it had a reply. Lookups try to treat the error text as data. Saving clears the operator's fields anyway. When offline, the error should appear once and the entered values should stay so the operator can retry.

Right now `getURL` shows the exception in a message box and vibrates, and then returns `e.Message`. The callers only check that the reply is non-null and not empty. So the ND lookup, both CT-e lookups and the save path all treat the exception text as if it were a server answer. They split it on '|' and check `retorno2[0]`. After saving, `limpaCampos()` runs no matter what, so a failed save wipes out the serial, the ND and the other fields the operator just entered. I'll have `getURL` return null on failure, since it has already shown the error. That gives callers one clear signal for "no answer". I'll also tighten the lookup checks to require a '|' in the reply, so a reply in the wrong shape never gets indexed as if it were split data. Then I'll make `limpaCampos()` run only when there is a reply. I'm choosing this over testing each caller's reply against the exception message, which would be fragile. It also avoids a second message box per failure.

The dimension bug is a plain mix-up when the `salvarExt` command is built. `larg` is currently taken from `comp`, `comp` from `alt`, and `alt` from `larg`. Each parameter should carry its own variable. The existing save test asserts the mixed-up query, so its expected line has to change to the correct mapping, with larg=25, comp=35 and alt=45.

For tests, the offline case should check several things. The CT-e scan, the ND scan with a group set, and a click on Salvar should each produce exactly one dialog. After the failed save, the serial and ND boxes should still hold their values. Other callers of `getURL` outside these paths should still be checked for how they handle null. They probably already guard against it, given the existing null checks.